In LoadAsset, loadBundle and loadvideo each fetch a URL from AssetUrlModel into a local variable, then copy it into a second variable that is only used once. The copy adds noise without purpose. The methods should read more directly, and their behaviour must not change.

Right now loadBundle stores AssetUrlModel.GetInstance().getModelUrl() in modelUrl and then assigns it straight to downUrl. loadvideo does the same with getmaterialUrl(). After that, only downUrl is used: it is split on '/', and the last segment is split on ',' to get BundleName. modelUrl is never read again, so the extra name only adds a step. I'll assign the getter result to downUrl directly. I'm not renaming downUrl, because the rest of each method already uses that name, and keeping it keeps the cleanup small. It's the same kind of tidy-up as inlining the loader string in the media player's _Load.

Behaviour stays identical. The getter is still called once, and a null or empty URL reaches Split exactly as it did before. I'm not adding any new handling for those cases. A test only needs to confirm that, for a URL like "a/b/name,x", BundleName is still "name" in both methods.